The skate UI setup in ShopScreen is harder to read than it needs to be. Boolean flags are compared against a local variable that is always true, and null checks on display objects go through a Boo runtime equality helper instead of plain C#. That pulls in a dependency this file has no other use for and hides what the conditions actually test. I want these conditions written as ordinary C# with exactly the same behaviour, so the code is easier to read and maintain.

In setSkateUI, a local push_flg is set to true and then compared to GameData.isWLogBo and GameData.isDLogBo. Since it never changes, each comparison only asks whether the flag is true, so testing the flag directly means the same thing. In setSkateUI and the related teardown code, setname, mode and ranking are guarded with !RuntimeServices.EqualityOperator(x, null). For these objects that behaves like a reference null check, so `!= null` should match. That is worth confirming for the display types, in case one of them overloads equality. After this, the file has no remaining use of Boo.Lang.Runtime, so its using directive can go.

Other code across the project does the same: always-true locals like flgSetUITEMP in Awake, isSkater in the skater Update, and ADTOUCHOFF around isButtonRange. I'm cleaning those in the same pass so the idiom is gone everywhere and not just here. I'm leaving RuntimeServices.UnboxInt32 in the item-random helpers alone. It does a real conversion, and that file still needs the import.

Behaviour must not change. The login-bonus alerts still take priority in the same order: isWLogBo first, then isDLogBo, then the bundle error. The off-screen move to x = 10000 still happens only when the object exists. removeChild is still called on mode even when it is null, exactly as now. I'm not touching that, because changing it would be a separate decision. A useful test sets isWLogBo, isDLogBo and userName in each combination and checks which alert id comes up and where park ends up. It should also run the teardown with setname, mode or ranking unset and confirm nothing new throws.